The setup wizard needs three things from the camera control layer that it cannot get today. It cannot stop a camera initialisation or IP address change that is already running. It cannot tell an older BB camera (the HCM series) from a newer one (TW310 and later). It cannot set how long a camera's easy IP setting stays valid, such as 20 minutes or unlimited. Without these, the wizard cannot cancel cleanly or treat each camera generation correctly.

The camera control class can already say whether a model is a BB camera, by delegating to DeviceInfoBasic.IsModelCameraBB. It has no notion of generation, no way for a caller to request an abort, and no call for the easy-IP valid time. I will add a static switch that sets m_IsAbort. The running initialise and IP-change paths probably already poll that flag, but I still need to confirm it. Because the switch is static, it affects every instance at once. That suits a wizard-wide cancel, and the caller must clear it with false before starting again.

For the generation, I will return an int rather than a bool. A non-BB model gets 0, so callers can tell it apart from old (1) and new (2) without making a second call. The comparison depends on ModelCamera being ordered so that every model from MC_TW310 up is new. Any BB model that sits above TW310 in the enum but is really old would be misclassified, so I need to check the enum ordering.

The valid-time setter posts validtime to /cgi-bin/set_easyip through the usual CreateHttpCtrl helper. It decides success only from http.IsSuccess, ignoring the status and body, and maps a failure to the ErrClsCgiEasyIpSet error class. That class has to exist in eErrClasses. Tests should pin down: an HCM model gives 1, TW310 gives 2, a non-BB model gives 0, and the setter returns OK on success and the easy-IP error class on failure.